The register's callers refer to sale modes that the sale mode enumeration does not define. Some are real modes, such as account payments, editing a saved receipt, activations, maintenance orders, disconnected-phone returns and ESN exchanges. Others are alternative spellings of sale, return and exchange. Today these references do not resolve. Every mode the callers use should exist, and alternative spellings should mean exactly the same mode, so the sales screens build and behave consistently.

Today the enumeration has only three members, Sale = 1, Return = 2 and Exchange = 4. They are powers of two, so it is probably meant to be combined as flags. The callers across the sales client, however, name many more modes. Some are genuinely distinct: Payment, EDIT, AddReceiptItem, ActivationMode, SaleAndMaintenance, SaleAndMaintenanceForStock, DisconnectPhone and ESNExchange. Many others are just different spellings of the three existing modes, such as SaleMode, NewSale, Refund, ReturnUsingReceipt and ProductExchange. A mixed receipt is also referred to both as SaleAndReturn and as SalesReturn.

I could rewrite every caller to use one canonical name, but that touches a lot of code. Adding aliases to the enumeration instead keeps each spelling pointing at a single value. I will give the distinct modes the next free bits, from 8 through 1024, so they never overlap with each other or with the existing three. SaleAndReturn becomes Sale | Return, and SalesReturn is an alias of it. Each alias is assigned from the canonical member rather than from a literal, so the values cannot drift apart.

Aliases have side effects I need to keep in mind. A switch that lists two spellings of the same value as separate cases will not compile, so such callers probably need a look. ToString on an aliased value may return any of its names, which matters if a mode name is logged or stored anywhere. The usings trimmed in the sales client files should be rechecked once everything builds. A test should fix the numeric value of each member and check that each alias equals its canonical mode. It should also confirm that the distinct modes occupy non-overlapping single bits, and that SaleAndReturn equals Sale | Return.